The tutorial help screens place their help boxes with constants named after gem types. A box for the ice or soap hint sits at `BombGem`, and the Sneaky Piggy hint uses `HorizontalGem` as a y offset. These names suggest the positions depend on gem codes, which they don't, and that makes the layout hard to read and risky to touch. The same constants are borrowed for unrelated things across the game. Every help box should keep exactly its current position, but written as the plain pixel value it really is, with no link to gem identifiers.

In this tutorial drawing code, each case sets `_help_text`, `xHelp`, `yHelp` and `help_box_scale` after any eye is drawn and before any hand is drawn. Most cases already give the box position as plain numbers: `xHelp = 20`, `yHelp = 80`, `yHelp = 150`. A handful instead use `SimpleGem`, `BombGem` or `HorizontalGem`. Those are declared in a "constant" region alongside `VerticalGem`, `ColorGemIndex` and `BackStoneGem5BothChain`, with the values 100, 200, 300, 400, 500 and 65. Their names describe gem types, but the help code uses them only as pixel offsets.

The root problem is that these names got borrowed wherever a matching number was needed. Around the project they also serve as score amounts (`_point = BombGem`, `Count * SimpleGem`), as dictionary keys that map codes to element names (`_dict.Add(SimpleGem, "Move_Horizontal_Blast")`), as an ad banner width, as a divisor in `virtualMatrix` arithmetic, and as a vertical gap. None of these uses fits the name. `SimpleGem` keys "Move_Horizontal_Blast", and `HorizontalGem` keys "Move_Bomb_Blast", so the names actively mislead. I want to remove the constant region and write the literal value at each use site.

I could give each kind of number a properly named constant instead, for example a help-box offset or a points-per-bomb value. Here, though, the surrounding help cases already hard-code their coordinates. Giving only a few of them names would be inconsistent, and the values are tuning numbers for individual screens, not shared concepts. Literals match the existing style and make it obvious that 200 here is simply 200 pixels. The other sites can get real names later if that proves useful. For now the goal is to break the false coupling without changing any values.

Exact equivalence is the key edge case. `SimpleGem` must become 100, `BombGem` 200, `HorizontalGem` 300, `ColorGemIndex` 500 and `BackStoneGem5BothChain` 65. I have to substitute with the right number everywhere, including mixed lines such as `xHelp = BombGem; yHelp = BombGem;`, which becomes 200 and 200. One line elsewhere casts `(int)BombGem`, and that cast can go. `VerticalGem` (400) probably has no remaining users, but I should search for it before deleting its declaration.

Deleting the declarations means every file that references these names has to change at the same time, or the build breaks. Those files cover the score popup and special-gem creation, the element dictionary and ad rectangle, the other help screen, the `virtualMatrix` re-rolling for codes 410 and 910, and the board layout and reward-button hit tests. Once everything is replaced, a project-wide search for each removed identifier should come back empty.

A test should confirm that behaviour is unchanged. Each tutorial step should still show its help box at the same `xHelp`/`yHelp` and scale. Dictionary lookups for codes 100, 200, 300 and 65 should still return the same element names. Match scores for 7–8 and 9+ blocks should still be 200 and 300. The ad rectangle should keep its width of 300 and stay centred, and `upperGap` and the hammer/help button hit areas should sit exactly where they did. A successful compile after removing the constants is the first check.